The SRP report code and the neighbouring GUI and diagram sources carry using directives that no longer fit the kernel's namespace layout. Some point at sub-namespaces that have been folded into their parents. Others are simply stale, and a few names now resolve ambiguously. This keeps the solution from building cleanly, or at least leaves it cluttered with warnings. The goal is for these files to compile against the current kernel namespaces and to resolve every type without ambiguity, with no change to report or diagram behaviour.

In this report file, the imports still bring in JaldeMex.CustomerSoftware.Kernel.ElectricalTopology.Analysis. There is also an alias that maps DataSource to JaldeMex.CustomerSoftware.Kernel.ElectricalTopology.DataSource. The other files in the same sweep are dropping sub-namespaces such as Nodes, Finders, Storage and Presentation and keeping the ElectricalTopology root, so the kernel types now probably live directly under ElectricalTopology. Given that, I import the root namespace here. I drop the Analysis import and the DataSource alias, because with the root imported, DataSource should resolve by plain name. I still need to check that nothing else in the file named DataSource before its bare reference becomes ambiguous.

Inside the branch on currentGlobalListFunctionalBlockTypes[0], the calls to resolveIsAtLeastAFunctionalBlockInList pass this.FeederCircuits, this.LVTransformerCircuits, this.MTSource and this.NetSurgeArrest. I'm removing the this. qualifier on those arguments so they match the style of the rest of the pass. Removing a this. prefix never changes which member is referenced unless a local or parameter shadows it. So before I trust the edit, I need to confirm that no local named FeederCircuits, MTSource or similar exists in that method. The calls themselves keep the this. prefix. The string comparisons stay as they are, including the NetSurgeArrester key that maps to NetSurgeArrest.

Elsewhere in the sweep, two files get an explicit Connection alias to ElectricalTopology.Connection, which suggests another namespace also exposes a Connection type. The report generator needs IdqsFoundations.DocumentGenerator.DocumentGenerator as its base class. One paste use case now asks for KernelUseCaseTypeEnumeration.UseCasePaste. None of this changes runtime behaviour, so a full build is the main check. I also want a report-generation test confirming that the at-least-one-functional-block check returns the same result for each of the four list types.